On the delivery/transport page, three things go wrong. First, the toxic-content summary for the second and third chemicals reads the quantity from the grid cell, not from what the user sees or typed. Second, after the page switches into modify mode it can crash when no import/export option is selected. Third, the delivery-list upload folder path mixes backslashes into a server path that otherwise uses forward slashes. The summary should reflect the actual entered or displayed values, modify mode should load reliably, and uploads should land in the expected per-company folder.

In the item-bound handler, the first chemical's info is built elsewhere. For chemicals two and three, `ToxicCont` gets its quantity from `e.Item.Cells[5].Text` and `e.Item.Cells[7].Text`. Those columns hold controls, `txtValue2`/`lblValue2` and `txtValue3`/`lblValue3`, and only one of each pair is visible depending on the mode. So the cell text is probably empty or stale and doesn't carry the value the user entered or saw. The fix is to read whichever control is visible: the TextBox's Text when `txtValueN` is visible, otherwise the Label's Text. I'm branching on visibility, not just trying the TextBox first, because a hidden TextBox can still hold a value that isn't the one being displayed. The item name and code still come from Cells[4] and Cells[6] through the existing Substring(0,5)/Substring(5) split, and the "二"/"三" labels stay as they are. One edge case is a row where one of those controls is missing. That would throw, so I should check that every bound row template defines both controls.

In the modify path, `rbnlImportExport.SelectedItem.Selected = false` dereferences `SelectedItem`. That property is null when nothing is selected, which gives a NullReferenceException right after `Mod()`. The intent is only to leave nothing selected, and `ClearSelection()` does that safely whatever the current state.

`SavePath` builds `localPath` and `localPath1` by appending `@"\"` after a base from `Server.MapPath(... + "/DeliveList/")`. I'm changing the separators to "/" so the whole string is consistent. The directory checks and `CreateDirectory` calls stay the same. Whatever code consumes `SavePath` later, probably for saving or for building links, still needs a look to confirm it doesn't assume a backslash.

For testing, I'd bind a row in edit mode with a typed value in `txtValue2` and confirm the produced `strToxInf` contains it. I'd do the same with the label visible. Then I'd enter modify mode with no radio selection and check there's no exception. Last, I'd upload a file for a given CNO and confirm the directory is created under DeliveList using the first three characters and then the full CNO.